The Modify Registration screen can change a registered candidate's NIN, disability and subjects, or delete the candidate. It cannot change the candidate's photo. If a photo is wrong or missing, staff have no way to fix it short of deleting and re-registering. They also cannot see which photo is currently on file. The screen should show the stored photo for the picked candidate and let the user choose a new picture. Saving should then store the new picture along with the other changes.

Today the designer for ModifyRegistration lays out the search box, the NIN and disability fields, the subjects CheckedListBox and the Save and Delete buttons. Nothing shows a photo. The code-behind calls Operations.FLTCandidateCA_Update with null for the stream argument, so a photo is never passed on. Since that argument already takes a stream, I probably only need to feed it a file.

On the form I'll add a PictureBox, picPhoto. It gets a fixed border and Zoom sizing, is 120×120 at (860, 55), and has a "Photo..." button, btnPhoto, just below it. Both fit inside the existing 1020-wide client area. The PictureBox needs the ISupportInitialize BeginInit/EndInit pair around layout, like the designer normally emits. Both controls go into the Controls collection and get private fields.

In the code-behind, picking a candidate loads Path.Combine(Common.GetPhotoFolder(), candidate.Passport) into the box if that file exists. It also clears any pending chosen file, so switching candidates doesn't carry a photo over. The click handler treats an ArgumentException from Common.OpenFileAs as a cancel. It ignores missing files. If ResizePicture returns null, it rejects the file with a "not a picture" message. Save opens the chosen file only when one was picked, and disposes the stream after the update, so saving without a new photo behaves as before.

The test should delete the stored photo file first, then queue a picture answer, click btnPhoto and then Save. It should assert the file under CandidatePhoto exists again, alongside the existing NIN and subject-count checks.